The exception factories for the Google Data Store plugin are supposed to attach an invariant-culture copy of each error message alongside the localized one. Today that "invariant" copy is looked up against whatever the current thread's UI culture happens to be, so on a machine or request running in a non-English UI culture the supposedly invariant text can come out localized. Logs, metadata and anything that compares or indexes on the invariant message then become inconsistent across environments. The invariant message should always be the neutral-culture text, regardless of the caller's UI culture.

Each factory method here builds an exception with its localized message, then checks `PelneRexExceptions.GoogleDataStore.Culture.IsInvariantUICulture()`. When the accessor's culture is not invariant, it fills `e.InvariantMessage` by calling `ResourceManager.GetString(key)` with only the key, sometimes wrapping the result in `String.Format` with `arg0`. The comment in the first method already admits the weakness: the single-argument `GetString` resolves against the current UI culture, which may differ from the accessor's `Culture`.

That is the bug. A call to `ResourceManager.GetString(name)` with no culture uses `CultureInfo.CurrentUICulture`. So in a process whose UI culture is, say, German, with satellite resources present, the "invariant" message is German text, which defeats the point of keeping a second copy. The guard condition does not help either. It only decides whether to produce the invariant copy at all. It says nothing about which culture the lookup uses.

The direct fix is to pass `CultureInfo.InvariantCulture` explicitly to every `GetString` call that fills `InvariantMessage`. That forces the neutral resources no matter what the thread culture is. I considered temporarily switching `CurrentUICulture` around the lookup. That is more code, it affects other work on the thread, and it is easy to get wrong if something throws. I also considered using the accessor's own `Culture` property, but that is exactly the culture we want to get away from here. The overload that takes a culture is the narrowest change. It needs a `using System.Globalization;` at the top of the file.

The change has to be applied consistently to every factory in the file, not just the first. That covers the plain lookups like `DataStoreNamespaceDoesNotExists`, `GoogleProjectIdIsMissing`, the `OnlyNumeric…`/`OnlyScalar…` keys, `UnexpectedDecisionRuleType` and the two count-distinct keys. It also covers the formatted ones, `CollectionName0DoesNotExistsWithFormat`, `DataStoreNamespaceWithNameDoesNotExists` and `PropertyWithName0NotFound`. For the formatted ones I'm only changing the resource lookup. `String.Format` still runs under the current culture for the argument. Since `arg0` is probably a string name, that likely doesn't matter, though it is worth a look if any of these ever take numbers. The keys themselves stay the same and must still match each exception's `ResourceKey`. I'll update the explanatory comment so it no longer describes the old culture-dependent behaviour. This file is probably generated from a template alongside other plugin exception files, so the same pattern likely exists elsewhere and the generator should get the same fix. That still needs checking.

There are a couple of edge cases. If the neutral resources lack a key, `GetString` with the invariant culture returns null, just as before. For the formatted messages, `String.Format` with a null format would throw, but that was already true and is a resource authoring problem. When the accessor culture is invariant, the branch is skipped, so behaviour there doesn't change.

A test should set `CultureInfo.CurrentUICulture` (and the accessor's `Culture`) to a non-invariant culture that has satellite resources. It should then call a factory, both a plain one and a formatted one with an argument, and assert that `InvariantMessage` equals the neutral resource text while the main message is the localized one. It should also restore the thread culture afterward so other tests aren't affected.